When updating an existing exchange that was not created from a view, the workflow can wrongly tag it with the name of the document's currently active view whenever "filter by views" is selected. That fallback view name should apply only when an exchange is being created for the first time. Existing exchanges must keep their original view context.

In the create/update workflow, `_model.SetView` is called first. If it returns null and `ConnectorInventorModel.SelectedFilterBy` is `FilterBy.Views`, `viewName` falls back to `originalView?.Name`. Only after that, and after `SetModelState`, does the code fetch `CurrentElementDataModel` through `GetExchangeDataAsync`. The fallback therefore cannot tell a brand-new exchange from one that already has a revision. On an update, a null `viewName` probably means the exchange was never view-based, yet the active view name still gets used whenever the filter happens to be set to Views.

I'll move the identifier creation and the `GetExchangeDataAsync` call ahead of `SetView`, keeping a cancellation check right after the await. Then I'll add `CurrentElementDataModel == null` to the fallback condition, because an exchange with no revision yet has no data model, which is exactly the "being created" case. Keying on the fetched data model avoids adding a separate "is new" flag. The later `ProcessExchangeDataAsync` call still receives the same data model. I should confirm that `SetView` and `SetModelState` do not depend on anything that `GetExchangeDataAsync` mutates. Tests should show that the fallback view name is applied on first creation and not applied on update.